Several research test files each define their own recursive walk over a form's controls, and their own way to collect tool strip buttons. The copies differ slightly in order and form. The tests should share a single walker and a single button lookup, so that they find controls the same way and are easier to maintain.

In this test, a local function All flattens the control tree with each child listed before its descendants, and a local Button searches every ToolStrip under run.Form for the ToolStripButton with the given text. Another test file has its own AllControls, and a helper class has yet another All. ShellRun.Find walks the tree a fourth way. I plan to put All and ToolButtons on ShellRun, since every test already depends on it, and rebuild Find on top of All. Then this test's Button becomes a one-liner over ShellRun.ToolButtons.

Order matters for Find. It must still return the control itself first, then walk depth-first with parents before children, so All starts with the control itself. This test's local All left out the root, but run.Form is not a ToolStrip, so including the root changes nothing here. Because Button uses Single, it should still match exactly one Merge, Match Record and Ignored Records button. The existing tests already cover this, so no new test is needed.